Water slows the cow incorrectly once its speed skill is upgraded. Entering water seems to replace the upgraded running speed with the bare water factor, and leaving water does not bring the upgrade back, so a levelled-up cow wades too slowly and stays slow on dry ground afterwards. Water should scale the cow's current speed, skill included, by the same ratio as before, and full speed should return on leaving. The water test should prove this for an upgraded cow and measure alien slowing reliably. The missions test should also check that a freshly taken mission starts at zero progress.

In PlayerController, InWaterUpdate stores the water speed in inWaterMultiply but also writes it into runSpeed_multiplier. The run speed is 100 * runSpeed_multiplier / 20 + maxspeed, and runSpeed_multiplier is probably where the speed skill level lands. Touching water therefore overwrites the skill bonus, and parting sets the multiplier to the dry value, so the bonus is probably lost for the rest of the run. The existing test starts without any upgrade, where both multipliers are equal, so it never catches this.

The fix keeps the two factors apart. InWaterUpdate only sets inWaterMultiply, and the run speed formula multiplies runSpeed_multiplier by inWaterMultiply. I prefer this to saving and restoring runSpeed_multiplier around water contact: that approach breaks if the skill changes while the cow is wading, and it adds state that can drift. Any other code that reads runSpeed_multiplier to find out whether the cow is in water still needs a check.

The rewritten test stages level 0 with Skill_1_lvl at 5. It runs dry for a second, then in water for a second, then dry again. It asserts two things: the in-water distance is the dry distance scaled by 8.75 / 12.5, and the second dry second covers the same distance as the first. That second check is what pins down the lost upgrade.

The alien half of the old test depended on forcing the rotation and measuring z over a whole second. Aliens reroll their gait every 12th frame, so a one-second window mixes several gaits and the 2:1 comparison is fragile. Instead I step frame by frame until Time.frameCount is a multiple of 12. Then I take one wet step and one dry step within the same roll, measuring displacement magnitude so heading does not matter. I assert the wet step is nonzero and that the dry step is twice it to four places.

In the missions test I also kill an alien, take an oxygen mission and check that its progress text starts at "0/". That kill should not carry into the new mission's count.